In the accessory internal-use (内部领用) form, a slip that has already been reviewed can still be opened from its card in the history list with 修改(&M), edited, and then saved. Pressing 保存 should refuse the save every time with "此配件内部领用单已经审核通过，不能修改！", including a second press, and the stored remark must stay unchanged. Reviewed slips are meant to be final, so a path that lets them be rewritten undermines the review.

A reviewed internal-use bill has LOCKED = 1 on REPAIR_ACCESSORY_NB_BILL. Opening it from the bpHistory card view happens in two steps: a double-click on the card's label, then the card's 修改(&M) button, which loads the slip into the editor so that txtBillNo shows its number. The save handler, toolStripButton_add_Click, probably looks at the lock only along some entry paths, or only on the first attempt. The card path may leave the editor in a state where the check is skipped and the remark in RuKu_No goes to USED_REMARK. I still need to read how the card's 修改 sets the form's mode and current bill id before I decide where the guard belongs.

The guard should probably sit in the save handler itself and read the bill's lock state from the database each time. A flag cached when the slip is opened is not enough, because a flag set or cleared on the first refusal could let the second press through. That is why the test presses save twice and expects the message twice.

The test seeds a bill through REPAIR_ACCESSORY_NB_BILL_ADD with an empty remark and one detail line, then marks it locked with a direct UPDATE. It drives the form the way a user would: double-click, then 修改. It asserts that the loaded bill number matches, changes the remark to "改过", and collects the messages from two saves. It then checks that exactly the two refusal messages appeared and that USED_REMARK is still "". This pins down both the refusal and the fact that nothing was written.